The level built by the Objects setup in the Host test scene covers jump commands, game text, the moving bridge, the chaser, the direction trigger and spikes. It never places several other level components in a real run. These are the collision-reaction sag, the shake effect, the shaking object, randomise-on-start and toggle items. As a result, nothing in the end-to-end runner test shows that they work together in play. Please add them to this level and extend the run so it checks the following. The bridge sags when landed on. Dust appears and a rock shakes near the turn. Exactly one of two stars survives start. A sign flips to its "off" item.

Today Objects builds a jump box at 3, a game text at 10, the move trigger at 16 that raises the bridge over the pit between 22 and 28, the game trigger at 32 that calls BeginChase on the chaser, the turnBack direction trigger at 40, and the spikes at 50. The test walks the player along X and asserts each of these in order. The remaining components have no scene coverage at all, so a regression in any of them would pass unnoticed.

I plan to hang the new pieces on objects and positions that fit the existing walk. The bridge is already there. I can put a CollisionReaction on it whose localTarget is its bridgeModel child, with a TweenPosition on a "sag" child that moves 0.3 down over 0.2 seconds. That way landing on the bridge gives a measurable dip in the model's local y without moving the bridge root, which the test already expects to be near -0.5. The rumble box at 36 gets a ShakeEffect whose effect is a "dust" child, and it sits between the chaser check at 34 and the turn at 40. At 45 I want a kinematic, gravity-free rock with a Shaker, placed before the spikes. The randomStar container at 60 and the blinkingSign at 65 act on game start, so their placement does not matter much. I place them past the spikes to keep them out of the player's way.

One subtlety: ToggleItems needs prefabs, not scene objects. I create the signOn and signOff GameObjects while Engine.BuildingAssets is true and then reset it. Probably that keeps them from being treated as live scene objects. The test then waits for "signOff(Clone)", which relies on the instantiated copy taking the usual Clone suffix. I also need starA, starB, randomStar, blinkingSign, dust, sag and bridgeModel to exist as named children. Scenes.Child presumably finds or creates them, but that still needs a look.

The test needs to be reordered. The bridge height has to be checked once the player is on the bridge, past 24 instead of 30. After that, it waits for the bridgeModel local y to drop below -0.1, and only then continues to 30 for the chaser. It should also pin four more things. Exactly one of starA and starB remains, checked with an XOR of the two null checks. Dust is active past 37. The rock's position taken at 37 differs by the time the player passes 41. The sign's off clone appears within a short wait after start.